The achievement list always shows the "unachieved" description text, even for achievements the player has already completed. When an achievement is done, and its details are not hidden, it should show its achieved description instead, so players can see what they accomplished.

Today AchievementElement sets descriptionText to "Details Hidden" when the description is hidden, and otherwise always uses unachievedDescription. It ignores achieve.completed, even though the element already has it. The fix is to add a completed check inside the non-hidden branch and pick achievedDescription when completed is true. The hidden check stays first, so hidden achievements keep showing "Details Hidden" whether they are completed or not. Adding achievedDescription to the description interface means every implementation has to supply it. That includes the test fake in ServiceTests, which otherwise will not compile, so I give it a simple "Done".

The existing ServiceTests case builds elements for completed achievements and expects the text "Unlock " plus the title. The backend that feeds those descriptions probably needs an achieved text too. I'll check how it builds them, so that the test can pin down "Unlocked " plus the title for completed entries. A case covering hidden, completed achievements would also be worth keeping.